Showing a reader that has 8 or 16 antenna ports on the antenna page fails, because the page has only four antenna boxes. Such readers should display normally, with their first four ports shown and any antenna numbered above four simply ignored.

When a reader is attached, the page colours and enables one box per port by looping up to readerDev.AntportNum. It then turns boxes green for each entry in ConnectedAnts and ticks boxes for each entry in InvAnts, indexing listAnts with the 1-based antenna number minus one. The page only has four boxes in listAnts. So a reader reporting more ports, or any antenna number above four, indexes past the end of the list and throws. An existing comment even warns about this.

I'm keeping the four-box page and clamping rather than adding boxes. The port loop stops at whichever is smaller, AntportNum or listAnts.Count. Both antenna loops skip any number above listAnts.Count. A number of zero or less would still go out of range. The code assumes device numbers start at 1, so I leave that alone. A test should show a 16-port reader with antennas 1, 5 and 12 connected or saved. It should not throw, and it should mark only box 1.